When project security is turned on, the document queries built for folders (the auto-link path that joins DOC_INFO with WBS objects and optionally workflow runs) ignore it. Users can therefore see documents tied to projects they are not resources on. The per-file loop already honours project security. The folder queries should apply the same visibility rule: a document is shown only if the user is a resource on its order or created it. Documents without a project are shown when the project-independent documents setting is on.

Today this block builds sSql[dp] from DOC_INFO with a left outer join to WBS_OBJECTS and WBS_DETAILS. It then adds the workflow join when the auto-link details contain a Workflow object. Further on it appends a WHERE on FILE_COMPOSITION plus the caller's Condition. Nothing checks oTools.ProjectSecurity, so the result is not filtered by the user's project membership. A comment-worthy point is that the file loop elsewhere already does this, so the folder path is simply out of step with it.

I plan to reuse the same mechanism instead of inventing a new filter. I create a WSecurity.CSecurity from oTools and, when ProjectSecurity equals 1, call ProjectViewResourcesSecurity with "LEFT JOIN", the login name and "DOC_INFO". I left-join ORDER_RESOURCES on ORDER_ID and append the returned strIn. Then, after the if/else that adds the FILE_COMPOSITION WHERE clause, I add a parenthesised AND group. It requires ORDER_RESOURCES.LOGIN_NAME or DOC_INFO.CREATED_BY to match the login, passed through CompileSQL. When ShowProjIndependentDocs equals 1 it also allows ISNULL(ORDER_ID,-2) < 1. The join has to be a LEFT JOIN so that documents with no order still reach the WHERE, where the creator or project-independent test decides.

Some edge cases need care. The AND group sits after the unbraced else, so it is added whichever WHERE branch runs. Joining ORDER_RESOURCES can repeat a document once per resource row, and I still need to check whether the query de-duplicates. A test should show that with security on a non-resource user sees only their own documents and, when the setting allows, unassigned ones. With security off, the SQL should be unchanged.